The text editor's font-size handling calls the points/DIP conversions and the uniform-font-size check with extension-method syntax. Those helpers are now meant to be called as ordinary static methods on their owning classes. The calls need to switch to that form so the editor still builds and font sizes keep behaving exactly as before.

Today the font-size combo handler converts the chosen size with `size.PointsToDip()` before calling `SetSelectionProperty`, because the combo box works in points and the text element stores DIPs. The change-size routine has a fast path for an empty selection or a uniform size, checked with `selStyledText.IsUniformFontSize()`. That path reads `TextElement.FontSizeProperty`, converts it with `DipToPoints()`, runs `changeFunc`, and writes the result back with `PointsToDip()`. All three helpers are reached through extension syntax. Since the helpers are to be used as plain static calls, probably without the `this` form or the import that made extension syntax work, I call `Utils.PointsToDip`, `Utils.DipToPoints` and `StyledTextUtils.IsUniformFontSize` directly rather than restoring an import.

The work is purely mechanical, so I must keep each conversion's direction and argument exactly as it is. Reading converts DIPs to points, writing converts points to DIPs, and the mixed-size rebuild branch stays untouched. Other callers of these helpers across the project probably need the same rewrite, and that still needs a look. A test should pin down that picking a size in the combo stores the matching DIP value. It should also check that growing or shrinking an empty or uniform selection gives the same point result as before.